The open-and-content test's check on the XFA page is weak: it passes if any added shape's ID starts with "shape_0_15". It never confirms that the rich-text button's label text comes through. A separate test already checks that text, so the same concern is covered in two places. One assertion should check the button's text, in the content test.

Right now the content test asserts only that page.Shapes.Added contains some shape whose ID begins with "shape_0_15". Its comment says both the rich-text button and the signature bring their appearance, but the assertion names only the button's root. A shape under that root with empty or wrong text would still pass. Meanwhile SearchFontImageTests opens xfa-form.json, takes GetShapes(0), and checks for a TextShape under "shape_0_15" whose Text is "Rich". That overlaps with this test. This page is probably built from the same fixture, but I should confirm that before moving the check.

I'll tighten the assertion here with OfType<TextShape>() and require both the ID prefix and Text == "Rich". I'll drop the duplicate from the search test and keep its "shape_0_17" and "shape_0_14" checks. I'll reword the comment so it describes only the button, since the assertion covers nothing about the signature. The prefix match also accepts longer IDs that happen to start the same way, like "shape_0_150". Requiring the TextShape type and the "Rich" text makes a false match unlikely.